On the boxer registration name screen, typing into the rival name field shows nothing. The name the player enters should appear in the field's text as it is typed, so they can see and check it before tapping Next.

The scene builder creates the name panel's `textName` as a `UISpriteTextField` on "Input_BoxerName" but gives it no display text. `UISpriteTextField.SetInputText` calls the base and then copies `this.Text` into its system-font texts. With nothing attached, the typed name is stored but never drawn. So the fix has two parts. The field needs to copy `this.Text` into its sprite texts too, after the base has applied the input and not from the returned string, matching how the system-font texts work. The builder also has to give the field a child SpriteText, "Text_BoxerName", created with `Make.Text` and starting empty, set as its `spriteTexts`.

A null check on `spriteTexts` keeps other fields that have no sprite texts working. The meta test should type "rocky" into Input_BoxerName. It should then check that the scene dump contains "Text_BoxerName: rocky" before tapping Next, and that the rest of the registration flow still runs.